The zip operation input ignores its search option, the choice between zipping only the top directory or all subdirectories. Copying or cloning an input silently drops that choice, and two inputs that differ only in it compare equal. Copies should keep the setting, and equality should respect it.

Today the zip input class compares SourceDirectory, ZipFilePath, SearchPattern and Password in its equality check. The constructor that takes another zipInput copies those same four values, and so does the method that builds a new instance. SearchOption is left out of all three. So a cloned or copied input probably falls back to the default option. A job the user set to recurse into subdirectories might then zip only the top level, or the reverse. Also, two inputs with different options count as equal, so any code that dedupes or compares inputs can mix them up.

The fix is to treat SearchOption like the other fields in all three places, not just one, so the class stays consistent. GetHashCode still returns base.GetHashCode(), which I leave alone. Other code that builds zip inputs by hand probably needs a look too. A test should check that a copied or cloned input keeps SearchOption, and that two inputs differing only in SearchOption are not equal.